Two existence-check methods in this data-access class name their SqlDataReader `dt`, a name that usually means a DataTable. Readers can take the wrong type from it. Rename the variable so its purpose is clear, and keep the behaviour exactly as it is today.

Both methods set up a SqlCommand with parameters such as @Period or @UseType, open the connection, and call ExecuteReader. The resulting SqlDataReader goes into a using block. They return true if Read() finds a row and false if it does not. The variable is called `dt`, which reads like a DataTable. Someone skimming the code could expect table semantics like Rows or Fill, which is misleading. Renaming it to `reader` in both places fixes that. The name is local to each using block, so nothing outside those blocks depends on it.

I could also collapse each if/return pair into returning reader.Read() directly, or switch to ExecuteScalar. I am choosing not to, so this stays a pure rename with no change in behaviour. Other methods in the file might use the same `dt` naming for readers and still need a look. No new test is needed. Existing tests of these checks should pass unchanged, returning true when a matching row exists and false otherwise.